In the Drop component, the random uniform scale given to each drop sits in a local variable whose name differs between places. It is called snapY in one place and snap in another, even though it sets both the x and y scale and nothing "snaps". This misleads anyone reading the spawn and respawn logic. The wanted result is one consistent, accurate name wherever this value is chosen, with behaviour left exactly as it is.

Drop picks a random size in three places: once at initial placement, once when TimeCount runs out and the drop is re-placed at y = -1, and once in the later reset branch that also clears Vanish and resets MyTime and TimeCount. Each time it takes a float from Random.Range and uses it for both the x and y of localScale, with z fixed at 1. The first two places draw from MinScaleDrop to MaxScaleDrop. The third draws from the literal 0.3f to 0.5f. The local is named snapY in the first and third places and snap in the second. The "Y" suggests only the vertical axis is affected, and "snap" suggests rounding or alignment, but neither is true.

I'll rename all three to scale. It is a purely local rename inside separate blocks, so there are no collisions and no other file depends on it. I'm keeping the three blocks as they are instead of pulling them into a shared helper. The third block uses different bounds from the other two, and folding it in would either change that range or need an extra parameter, which is beyond a naming cleanup. Whether that hard-coded 0.3–0.5 range is intended still needs a separate look.

Nothing observable should change. A sanity test only needs to confirm that after spawn and after each reset the drop's x scale equals its y scale, its z scale is 1, and the value falls inside the same bounds as before.